The "#drag" lines in player scripts can only aim at a named scene object or at fixed screen pixels. To drag a minion onto empty ground, a test has to hard-code a point like 540,900, and nothing ensures that point isn't on another minion. Tests need a way to name "open space next to this object" that stays correct wherever the object happens to stand.

Right now Point turns a "#drag" end into pixels in one of two ways. "Name[n]" finds the n-th "scene Name at X,Y" in the last show and returns its coordinates. Anything else becomes a pixel pair once its comma is replaced with a space. The guide test uses 540,900 for its "dragged onto nothing" step, and that only works if nothing is standing there. I'll add an optional "away:" prefix to the same regex. When it's present, I'll move the named object's x by 300 pixels toward the middle of the screen: plus 300 when x < 540, minus 300 otherwise. Because the shift always points inward, the target shouldn't fall off the screen edge. The y value passes through unchanged. Adding the prefix inside the existing pattern means the group numbers move up by one, so the name and index lookups have to use groups 2 and 3.

The class summary needs to describe the new form. The guide test then switches to "away:Character1(Clone)[1]". It also changes direction and drags the later minion onto the earlier one, because where two minions overlap the pointer probably grabs the later one. A test should check both things: the away drag leaves the guide in place after waiting, and the merge drag ends it.